Our strongly-typed resource classes for the iLogic add-in, including FormDesignerMessages, ExceptionMsgs, Strings, RuleSyntaxTips and CommandResources, each carry a settable culture override. Nobody uses it. Every string property passes that override to the resource lookup. This is clutter in every accessor, and it means a caller could pin one class to a culture that differs from the rest of the UI. We want these classes to always resolve strings by the current UI culture, like the rest of the add-in. Their string accessors should keep the same names and keys.

Each of these resource classes keeps a private static resourceCulture field and exposes it through an internal Culture property with a getter and setter. That property is marked EditorBrowsable Advanced, as is ResourceManager. Every string property, such as DeleteFormQuestion or RuleNotFound, calls ResourceManager.GetString(key, resourceCulture). While the field stays null, the lookup falls back to the thread's current UI culture. So the override only matters if someone sets Culture, and I don't expect anyone does. I still need to search the solution for any use of FormDesignerMessages.Culture or the matching property on the other classes, because removing it breaks those callers at compile time.

I could leave the field in place and just ignore it. I prefer removing the field, the Culture property and the extra argument together. Then no other way to pick a culture is left. The single-argument GetString overload already uses CurrentUICulture, so behaviour for callers that never touched Culture should not change. The ResourceManager property keeps its lazy initialisation, and only its EditorBrowsable attribute goes. The same cleanup applies to ExceptionMsgs, Strings, RuleSyntaxTips, CommandResources and probably other resource classes in the project. A lingering reference to Culture anywhere will surface as a build error, which is convenient.

A test should switch CurrentUICulture to a culture that has a satellite assembly, if the project ships one, and check that a property such as FormIsReadOnly returns the localized text. It should also check that the invariant culture returns the neutral text. Keys stay identical, so the existing lookups should still resolve.